The map data class in the database data layer exposes only some of the map's layout settings, such as the pattern direction. Callers that need to read or edit the rest of a map's configuration (its description, how many ranges deep it is, range and row increments, the starting range, row and plot identifier, plots per rep, rep and plot increments, and the sub-plot increments and starting position) have to reach into the underlying map and sub-plot objects themselves. Those settings should be readable and writable directly on the data object, as flat properties like the existing ones.

Today the class wraps a `Map` and a `SubPlotInfo` and exposes a few properties, such as the pattern direction, that simply pass through to `Map`. Everything else about the layout is reachable only by going through those inner objects. Some of the values live in composite types: the size is a `MapSize` holding ranges deep and rows wide, and the start location is a `PlotPosition` holding range and row, for both the map and the sub-plot info. Scalar settings like `RangeIncrement`, `RowIncrement`, `PlotsPerRep`, `RepIncrement`, `PlotIncrement` and `StartingPlotIdentifier` sit directly on `Map`.

I'll follow the existing pass-through style and add one flat property per setting. For scalars, get and set forward directly. For the composite values, setters build a new `MapSize` or `PlotPosition` from the new value and the current value of the other half, rather than mutating a field in place. This is probably because those types are treated as values, and mutating a copy of a struct would silently do nothing. `RangesDeep` keeps `RowsWide`, `StartingRange` keeps the current row, `StartingRow` keeps the current range, and the sub-plot pair does the same on `SubPlotInfo.StartPlotPosition`. I'm naming `StartingPlotId` more briefly than the underlying `StartingPlotIdentifier`, which suits a flat, binding-friendly surface.

One edge case: if `SubPlotInfo` or `Map` can be null for some records, these accessors will throw. I still need to check how the class initialises them. Tests should pin down that each property round-trips. They should also check that setting one half of a size or position leaves the other half untouched. For example, setting `StartingRow` must not change `StartingRange`, and setting `RangesDeep` must not change `RowsWide`. Finally, the sub-plot setters should change only `SubPlotInfo` and never `Map`.